The fields that hold the application server connection details are called g_valueA and g_valueB, which says nothing about what they contain. Someone reading the server setup code has to trace usage to learn which is the host and which is the port. They should have self-describing names.

Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB, aborts the current channel if this.com is set, and builds a new one. InicializaServer later replays the same pair through Set_Appserver before calling ProgramLogin. Elsewhere the service wrapper is being reworded so that its constructor takes host and port and builds net.tcp://host:port/<name>. That tells me valueA is the host and valueB is the port, so I rename the fields to g_host and g_port and update both the assignments and the call in InicializaServer to match.

This is a pure rename and behaviour stays the same. The fields are private, so callers outside this class probably aren't affected, though I'll search the project for any other references before finishing. I am leaving the public parameter names of Set_Appserver and their doc comments alone for now. Renaming them could affect named-argument callers, so that is a separate decision. A build is enough to check this. Any existing test of reconnect through InicializaServer should still pass with the same host and port values.